The rounded-rectangle drawing routine in the zControls painting code uses a temporary rectangle variable called r2. It holds the gloss area over the top half of the shape, and later the inset border rectangle for the square-corner case. The name says nothing about its purpose, so the routine is harder to read and maintain than it should be. This cleanup goes along with similar renames of vague locals elsewhere in the controls. I want this variable to have a descriptive name. Rendering, its inputs and its outputs must not change at all.

Right now the routine builds a GraphicsPath from clientRect through RoundedRect. It declares a rectangle r2 and, when the colour is not Transparent, uses it twice. First it is the top-half gloss area: full width, half height, at Location. That area is built with CutOff.Bottom combined with the caller's cutOff and filled with a 270 degree white gradient running from alpha 10 to alpha 100. Later, in the square-corner branch, the path is reset and r2 becomes an inset rectangle, offset by one pixel and two pixels smaller on each axis. That rectangle is traced with a semi-transparent white pen. In both roles the rectangle describes a highlight, either the gloss or the inner light border, and "r2" hides that.

I'll rename it to highlightRect and keep one shared variable rather than splitting it in two. The declaration sits at method scope before the Transparent check, and both assignments reuse it. Splitting it would be a structural change for no functional gain. One name that covers both the gloss and the inset border is accurate for both uses. Every reference needs to move together: the declaration, the two assignments, the two RoundedRect constructions and the gloss brush constructor. A missed reference would not compile, so the compiler catches any gaps. The name should not clash with other locals in the method, though that is still worth a quick look when I make the edit.

Behaviour is unchanged by construction. No arithmetic, flags, colours or angles change. A test would only need to confirm the build succeeds. Ideally it would also compare rendered output before and after for a few configurations: Transparent versus opaque colour, square versus rounded corners, and a few cutOff values. The bitmaps should be pixel-identical.